The fillet-through-point solver has local names that mislead whoever reads it. In the candidate loop, the flag meaning "the current best candidate has both curves trimmed" is called sTrimmed, which sounds like it is about some curve "s". In the helper that maps a plane-local solution back to world space, the transform parameter is just toW. Rename them so the names say what the values are. This is part of a wider naming cleanup across the commands. Behaviour must not change: the same candidate has to win and the same geometry has to come out.

In the loop over cand, each pair of parameters is evaluated on both curves and gets a cost and a both flag, which says whether both curves trimmed. The selection rule is: any candidate beats none, a both-trimmed candidate beats one that is not, and among equals the lower cost wins. The state behind that rule is best, bestCost and a boolean named sTrimmed. That boolean holds the both value of whichever candidate is currently best, but its name hides that. Someone reading the condition can easily think it compares against a different property. Renaming it bestBothTrimmed makes it parallel with bestCost and makes the comparison read the way the comment above it describes it.

I am only renaming. I am not restructuring the comparison or folding the flag into FilletPtResult. The rule is already right and is documented inline. Storing the flag on the result would change a public-ish type just to fix readability. The rename has to reach the declaration, the condition, and the assignment where bestCost and the flag are set together, or it will not compile. Nothing outside the method refers to the local, so the blast radius stays inside it.

ToWorld takes a Transform named toW. It copies the Arc and the Point3d fields Center, T1 and T2, transforms them, and writes them back because they are structs. It transforms Kept1 and Kept2 in place when they are non-null. Then, for line input, it rebuilds New1 and New2 from the kept curves. Naming the parameter toWorld removes the abbreviation and matches the summary line. It is a private static method, so its callers are all inside this class, and any that pass the argument by position need not change. I will still check that nothing in the file passes it by name.

There is no behavioural edge case here, because every use of each renamed identifier changes together. A test should pin down that results stay the same. Feed in two lines whose candidates include both a both-trimmed solution and a lower-cost solution that is not both-trimmed. The both-trimmed one must still be chosen. Among two both-trimmed candidates, the cheaper one must win. A non-planar setup should also give the same world-space arc, center, tangent points and kept segments as before. The companion renames in the other command files are the same kind of change and should get the same check that their outputs do not move.